Helper members that are used across the code base have cryptic one-letter names. AsyncHelper.J, the list count and indexed-read accessors used for FormVarNames and FormVarValues (both called U), and similar members make call sites hard to read and review. They should have names that say what they do, with no change in behaviour.

In this file, the loop that drains pollState calls AsyncHelper.J on the task from CollectionUtil.n, and probably blocks until that task finishes. The form-body builder calls FormVarNames.U() for the count and U(index) for the element, and FormVarValues.U(index) for the value. One name serves both meanings and depends only on arity, which makes it unclear whether the loop bound and the reads are right. I am giving the count accessor the name Count, the indexed read the name Get, and the blocking wait the name RunSync. This is a pure rename, so the loop bounds, the "&name=value" layout and the URL encoding of the values all stay as they are.

Renaming the members means every caller in the project has to be updated in the same change. That includes the other OAuth body builders, the TransferBase constructor and SetLocalFile. Related helpers also get names: MonotonicClock.v becomes NowMilliseconds, and ApiException.b and n become ErrorMessage and ErrorCode. The real check is that the project compiles. Existing tests on form-body output, token-expiry timing and the timeout error 201 should pass unchanged.